The two resolver controls that give the upload-folder selector and the server-endpoint-credentials controllers the currently selected site are written twice, almost word for word. Each registers its own CurrentSite dependency property, has the same wrapper, and pushes the site to its controller both when the controller resolves and whenever the selection changes. Any fix or tweak to that behaviour must be made in both places, and the next controller that needs the current site would mean a third copy. The shared behaviour should live in one place, with no change to how either resolver behaves in the views.

Right now UploadFolderSelectorControllerResolver and ServerEndpointCredentialsControllerResolver both derive from ResourceResolverControl<T>. Each registers a CurrentSite dependency property typed as SiteConfigurationSelectionViewModel. The change callback casts the sender to that resolver's own type and calls OnResourceResolved. OnResourceResolved sets ResolvedInstance.CurrentSite when ResolvedInstance is not null. The only differences between the two are the owner type passed to Register, the type the callback casts to, and the controller type. This is duplication by copy, not by design.

I plan to add an abstract generic CurrentSiteResolverControl<T> that derives from ResourceResolverControl<T>. The T : class constraint is probably needed for the null check on ResolvedInstance. The new class owns the CurrentSite property and the OnResourceResolved override. Because the two controllers have no common base or interface exposing CurrentSite, the base class cannot set the property directly. Each concrete resolver therefore implements an abstract PassCurrentSite(controller, site) with a one-line assignment. I considered two alternatives. An interface on the controllers would mean editing those classes, and I want to keep this change inside this file. Reflection or dynamic would lose compile-time checking. The two concrete class names stay the same, so existing XAML that uses them and binds CurrentSite should still work. I should still check that nothing refers to a static field such as UploadFolderSelectorControllerResolver.CurrentSiteProperty by its old owner type.

One detail needs care. DependencyProperty.Register inside a generic class runs once per closed type, so each T gets its own CurrentSiteProperty with owner CurrentSiteResolverControl<T>. Two different closed types can both register the name CurrentSite without a clash. Registering again for the same closed type would throw, but static initialisation runs only once per closed type. XAML binding finds the property by name on the concrete subclass, and the inherited static field should resolve correctly. The callback casts to CurrentSiteResolverControl<T>, and the concrete instances are always that type. The null guard keeps the old behaviour: if the selection changes before resolution, nothing is passed, and the site is handed over later when OnResourceResolved runs at resolve time. A null CurrentSite is still passed through as null.

To verify, a test or manual check should cover both resolvers. Each controller should get the site on resolve, get the new site when the selection changes, and not fail when CurrentSite changes before the controller resolves. It is also worth checking that both resolvers can be used in the same view at once, which exercises the per-closed-type registration.